The schedule-type properties of the program scheduling user control still use the old names for the program schedule enumerations: Timed and OneTime for the schedule mode, and Null for the time unit. The model's enumerations now name these members Cyclic, Scheduled and NULL, so the control has to follow them. Otherwise it does not build, or it maps the GUI's cyclic, daily, weekly and monthly choices onto the wrong stored mode. The control should read and write the stored schedule exactly as before, under the current member names.

The ScheduleMode setter and the IsCyclic, IsDaily, IsMonthly and IsWeekly properties sort a program into one of the GUI's schedule types. A cyclic choice writes ProgramScheduleMode.Timed into the model. Every other choice writes ProgramScheduleMode.OneTime and is then told apart only by ScheduleDay. A value of 127 means daily. A non-null value below 127 means weekly, and 0 means no weekday is chosen yet. A value above 200 means monthly, and IsMonthly encodes it as 201 by setting DayOfMonth to 1. The setters also write ProgramScheduleTimeUnitType.Null for every non-cyclic type. The cyclic setter uses Minute only when the current unit is Null.

The trouble is names, not logic. The model's enumerations now call the cyclic mode Cyclic, the non-cyclic mode Scheduled, and the empty time unit NULL. This control still refers to Timed, OneTime and Null. I swap each use one for one: Timed becomes Cyclic, OneTime becomes Scheduled, Null becomes NULL. I also fix the comment in the ScheduleMode setter so it says non-cyclic modes are stored as Scheduled. The ScheduleDay encoding, the comparisons against 127 and 200, and the order of the flag setters before the mode assignment all stay as they are.

I could instead skip the names and rely on the numeric values, since the setter already casts through int. I won't. The round trip through int does nothing when both sides are the same enum, and writing bare numbers would hide what each branch means. I keep the existing cast form so this change stays a rename and nothing else. Whether the old and new members share the same underlying integers still needs a look at the enum definitions. That matters for values already stored in configurations, which this control reads back through the getters.

A few cases need care. ScheduleDay values from 128 to 200 make none of IsDaily, IsWeekly or IsMonthly true, because the bounds are == 127, < 127 and > 200. A Scheduled mode with a null ScheduleDay matches none of them either. The last setter in the region writes exactly that, a null day with a NULL unit. The rename doesn't touch any of this, and I keep the bounds exactly as written. The cyclic setter still sets ScheduleDay to null and keeps an existing time unit, falling back to Minute only when the unit is NULL. I must make sure the comparison uses the new NULL member, or that fallback stops firing.

Other places follow the same enumeration changes. These include the database-function and table-to-query checks and the Modbus item type list and data type check. I'll handle those separately. Their branches now compare against different members, and each one needs its own check that the condition still selects what its comment describes. For this file I should also search for any remaining uses of Timed, OneTime or Null on these two enums, in bindings or converters.

A test should set each GUI schedule type through the ScheduleMode setter and check the model. Cyclic should give ProgramScheduleMode.Cyclic with a null ScheduleDay. Daily should give Scheduled with day 127. Weekly should give Scheduled with day 0. Monthly should give Scheduled with day 201. Each case should make only its own getter true. The test should also confirm that a cyclic choice keeps an existing time unit and sets Minute only when the unit was NULL, and that every non-cyclic choice resets the unit to NULL.